In the article list, the button that should open the customer's orders opens the wrong form. It passes the current client code and name to the form FRMCMDF instead of the order list form. Clicking it should open the client's order list, with the client already filled in, so the user sees that client's own orders.

Today Button5_Click in listartdevc clears xf. It then copies clif.Text and nclif.Text into the clif and nclif fields of FRMCMDF, and shows and focuses that form. The target is wrong: this button is meant to take the user to the order listing for the selected client. The fix is to point the same four steps at frmlistcmdC instead. I keep the pattern of setting the fields on the default instance before Show. Building a new instance would break the way the rest of the project probably reaches these forms, through their default instances.

I still need to check that frmlistcmdC really exposes controls named clif and nclif. I also need to check that it filters on them when it loads or is activated. If it only reads them in Load, a second click while the form is already open may not refresh the list, and that needs a look. A manual check should confirm that the button opens frmlistcmdC with the client code and name carried over.